The JSON number check can now return either a plain double or the Python-style number. Call sites that let the compiler infer the out variable's type stop building. The aggregation code should build again and keep totals, min/max and empty-value counts exactly as before.

In the aggregation class, `OlcuDegeri` and `Ekle` both call `BmJson.SayiMi` with `out var v`. Once `SayiMi` has overloads that differ only in the out parameter's type (double here, `PySayi` in the Python helpers), `var` gives the compiler nothing to pick between them, so these calls are probably ambiguous now. Everything downstream in this file works in doubles. `OlcuDegeri` returns `double?`, and `Ekle` adds `v` to `d.Toplam` and compares it against `d.Min` and `d.Maks`. So I'll write `out double v` at both sites. I could rename one overload or have callers unwrap the `PySayi` themselves, but that touches every caller for no gain here. The same choice is needed elsewhere: `OlcuPy` and `PaftaPy` want the `PySayi` form, and `OlcuYazim` wants double.

Before I rely on this, I still need to check that the double overload treats the same JSON nodes as numbers as the old single method did, especially booleans, strings and missing fields. A non-number should still raise `d.Bos` and skip `d.Dolu`. A test should pin down a group with integer, fractional, missing and non-numeric values, and check the sum, min, max, filled count and empty count.